When a server's first successful change harvest finds no user databases, a database created on that server later is never reported as a change. Every following harvest acts as if it were the first, so it only records state and emits no Created event. Databases added after the first successful harvest should show up as changes.

When the service compares a scope's current values against its stored baselines, it decides whether this is the first snapshot only by checking that no baseline rows exist for that server and scope. A server whose first harvest sees zero user databases stores no database baselines. The next harvest therefore looks like a first snapshot again, and the new database is quietly baselined instead of reported. An empty baseline set is a valid result once a harvest has succeeded, so I also check the server's tracked ChangeHarvestStates entry. It counts as a first snapshot only if that entry's LastSuccessAt is null.

I read the entry from Local. I still need to confirm the state is loaded before this point, and that LastSuccessAt is set only after the comparison. Otherwise the very first run would report every database as Created.

The test extends the noTrace scenario. After the first harvest, I write a SalesDb row to sys.databases and harvest again. Then I assert there is exactly one event for that server, reading "SalesDb Created". Using a single-row query also pins that nothing else is emitted.